The coordinate decoding in InterleavedCoords still calls unclear, opaque members: a hashed-looking header accessor for the value count and a short cryptic reader method for the vertex count. This makes the decode path hard to read and review. The code should use the descriptive header and reader methods other classes already use, with behaviour unchanged.

InterleavedCoords dequantizes three index channels (currentIndices, nextIndices, previousIndices) against the header's first, second and third coordinate ranges. Each call passes the count from header.__nc6fedd0d691b526427c6d4ba(). The reading path then gets numVertices from reader.GetSource().sjh(). Neither name says what it returns, and the code around it already uses readable names such as GetFirstCoords and GetSecondCoords. Related classes are moving to ReadAlignedInt on the byte source and to named header accessors. So I want GetCount() on the header and ReadAlignedInt() on the source here.

This is only renaming. The channel order must stay exactly as it is, because the comment about left-to-right argument evaluation depends on it. I have to check that the header type really exposes GetCount with the same semantics as the old accessor. I also have to check that ReadAlignedInt reads the same aligned 32-bit value as sjh. That matters because ElementReader moves from sji, a different name, to ReadAlignedInt, so I must make sure the two old names really map to one method. A round-trip decode test on a known triangle-vertex block should show the same vertex count and the same dequantized face-loop values as before.